The Word merge and extract operations each carry their own copy of the same page loop: pick the pages (or all of them when a merged file lists none), pull each page out, and either start the output with it or append it with source formatting, reporting progress and stopping if the caller cancels. The PowerPoint and PDF operations repeat the same pattern. Whenever one copy is fixed or changed, the others drift. I want merge and extract to share one path for page selection and copying, behaving exactly as today, including cancellation never saving a partial document.

Right now the Word operation has two near-identical loops. Merge walks each source file. If item.Pages is null or empty, it builds a 1..PageCount array by hand. Extract walks input.ExtractPages directly. Both call doc.ExtractPages(page - 1, 1), pass the result through an Append helper that returns the page itself when destDoc is still null and otherwise calls AppendDocument with KeepSourceFormatting, then call SetProgress(page) and return Abort on false. The PowerPoint side duplicates this with AddClone. The PDF side already has a CopyPages but computes its default page list inline with Enumerable.Range.

The default-all-pages rule belongs in one place, so I'm putting a protected static PagesOrAll(pages, pageCount) on OperateBase, where the Word, PowerPoint and PDF operations can reach it. Then I'm folding Append and the loop into a private CopyPages(doc, pages, ref destDoc) that returns false on cancel. destDoc has to be passed by ref, because the first copied page becomes the destination document itself, not something appended to it. Across several merged files it must stay the same instance, so merge keeps passing the same variable. The PowerPoint analogue is simpler because destPpt already exists. I'm keeping the progress value as the source page number, not a running count, since that is what callers get today. Abort must still return before Save, so no partial output is written.

Edge cases are unchanged. Extract with an empty ExtractPages list still leaves destDoc null, and destDoc.Save would still throw into the catch. Out-of-range page numbers behave as before. Tests should check merge with no page list versus an explicit one, order preservation across files, that formatting is kept, and that cancelling mid-merge returns Abort without creating the destination file.